The collision helpers return squared distances, but their names and locals say plain "distance". Anyone reading `ShieldToPointCollision` could easily compare against an unsquared threshold by mistake. The names should say squared distance, and collision results must not change.

Today `DistanceToLine` returns a squared value. It returns `(p - startPoint).sqrMagnitude` for a zero-length segment and is probably squared on the projected path as well. `ShieldToPointCollision` stores that result in `dist` and compares it with `s.screenWidth`. Outside the helper's body, the only hint that the value is squared is the doc comment. I will rename the helper to `SqDistanceToLine` and the local to `sqDist`, and update the comment to match. That is better than adding a square root, which would cost work on every collision check and change the thresholds. The comment says `screenWidth` is compared as a squared value. Whether `screenWidth` really holds a squared width still needs a separate look. This rename does not change that behaviour.

The helper is `static` and not public. Callers are probably limited to this class, but I will still search for other uses. The enemy collision code has its own private `DistanceToLine` and `distance` locals that hold squared values, so they get the same rename at the same time. A test should check that shield hits and misses give the same results before and after, including a zero-length shield segment.